The co-op waiting hall script still reads the shared settings and clock through their old member names, such as `SET_arg.level_map`, `level_name`, `mouth_num`, `too` and `Event_clock_with_time.int_40ms`. The rest of the project, including the VS lobby and the network start service, has moved to a new set of names. The hall is probably broken at build time and out of step with its siblings.

It should use the current names again, so that:
- the project builds;
- the host's level list, level choice, VIP card broadcast and player-list refresh keep working;
- it records the host's selection the same way the network start service expects.

This class fills the level popup from `SET_arg.level_map`, capped by `mouth_num`. It broadcasts `SET_arg.too` as the `net_vip_card` value when hosting. It redraws the player list when `Event_clock_with_time.int_40ms` is set and `Int2` is even. It loads `SET_arg.level_name[yyy]` on start. On popup change, it matches the chosen label against `level_map`, stores `level_name[i]` into `level_name_select`, and sends the label to the other players. These members were renamed across the shared settings and clock classes. The VS lobby already uses `map_show_vs`, `map_vs`, `use_garage_rugged_4_F`, `_1s_ad` and `i_stamp`.

I am mapping each old reference to its current counterpart rather than adding compatibility aliases on `SET_arg`, since the sibling scripts have all been updated directly:
- the display list becomes `map_show_misson_single`;
- the cap becomes `misson_6_F`;
- the VIP flag becomes `use_garage_rugged_4_F`, matching what the VS lobby sends and what the start service checks for player counts;
- the tick becomes `_1s_ad` with `i_stamp % 2 == 0`;
- scene loading becomes `map_misson_single[yyy]`.

One spot changes meaning, not just its name. The selection used to store a scene name into `level_name_select`. The network start service now compares `map_show_misson_single[i]` against `host_select_level`. So this class has to write the display label into `host_select_level`, or that lookup never matches.

This approach depends on `map_show_misson_single` and `map_misson_single` having the same length and order. `yyy` is an index into the display list, but it is used to pick the scene. That pairing needs a look in the settings class. The comments next to the level loop and in `Update` still describe the old names and the 40 ms clock, so they are probably worth refreshing.

A test should check:
- the popup gets exactly the first `misson_6_F` entries, because the condition is `i+1 <= misson_6_F`;
- choosing an entry sets `host_select_level` to that label and `yyy` to its index;
- starting loads the scene at that same index in `map_misson_single`;
- the list redraws only on even `i_stamp` ticks while `_1s_ad` is set.